The script writer's nonlinear pile option is not reliable enough to ship. Depending on document settings, it can produce pile and pier elements that point at section definitions the script never creates. It also writes section force and deformation recorders whose count is stored for post-processing under different conditions from the ones that decide whether the recorders are written. Until nonlinear piles are properly supported, the generated script should always model piles and piers as elastic beam-columns using the cracked section properties. It should also stop producing per-section output files, so that analyses run and post-process consistently.

Right now WriteBeamElement does one of two things. When m_blLinearPile is set, it writes an elasticBeamColumn. Otherwise it writes a dispBeamColumn or a forceBeamColumn, chosen by m_intBeamElementType, with nint integration points and a section tag. The tag comes from exact comparisons on sectionScale: 1.0 maps to section 1, 0.5 maps to section 2, and anything else falls through to section 4. WritePileElements defines section 1 always. It defines section 2 only when m_intMeshScale >= 1 and section 4 only when m_intMeshScale == 2.

The pier elements pass MeshLoadScale() as that scale. I have not checked which values it returns. If it ever returns something other than the exact scales of sections that were defined, the element silently references a missing section, and OpenSees fails at run time. The pile path goes through PileMeshFactor, which has the same exposure to floating-point equality.

The recorders are also inconsistent. The writer sets m_intBeamSectionNint to Math.Max(m_intNumIntPointsPile, 2) for every nonlinear pile. It emits the .forN and .defN recorders only when the element type is not 0. So with displacement-based elements, post-processing is told to expect section files that never get written.

WritePileSection has problems of its own. The elastic aggregator uses a single shear material for both Vy and Vz. The nonlinear branch reuses one Steel01 for My and Mz and carries no shear components. It also scales the torsion stiffness with the EI factor, and the imperial-unit override of fEI to 144 is hard to justify. Fixing all of that properly means redesigning the section input, not patching the writer.

I could try to repair the tag lookup, for example by defining a section per distinct scale, and align the recorder condition with the stored count. But that still ships a nonlinear model whose material assumptions I don't trust. Dropping the nonlinear path is the smaller, verifiable step. WriteBeamElement then writes only elasticBeamColumn with the already-scaled A, Iy, Iz, J and rhoA. The nint and sectionScale parameters go away, along with the local nint in WritePileElements, and the pier call sites shrink to match. WritePileSection, the section blocks it fed, and the per-section recorders all go as well. The pileforce globalForce recorder stays, so element forces are still available.

The assignment to m_intBeamSectionNint also has to go. That creates a follow-up: whatever reads that field in post-processing, and whatever initialises it, needs a look. I need to confirm that its value stays at 0 (probably its default), so nothing tries to open .for or .def files. The GUI options m_blLinearPile, m_intBeamElementType, m_intBeamSectionType and the aggregator fields no longer affect the script. They should probably be hidden or disabled elsewhere, and saved documents that had the nonlinear option on will now silently get elastic piles. That deserves a note to users. Shear-beam runs and runs without piles don't reach this code, since blPile still governs whether it runs.

A test should generate scripts for a document with the nonlinear pile option on and m_intMeshScale at 0, 1 and 2, for both element types. It should assert three things: every pile and pier element line is elasticBeamColumn with -mass, no section or Steel01 lines appear, and no section force or deformation recorders are written. It should also check that cut piles still get their properties scaled by 1/PileMeshFactor, and piers by MeshLoadScale. Finally, post-processing should run on the output without looking for per-section files.